The user-management form and the unit-information form each carry their own copy of the list, add, edit, save and delete logic. That logic is already written once in the shared list-editing base form that other screens use. The two forms should sit on that shared behaviour so they act the same as the rest of the application. Their desktop tests should then drive them the way the shared forms are driven.

Today FrmQuanLyNguoiDung and FrmThongTinDonVi derive straight from Form. Each keeps its own FormStatus field, SetStatus, LoadData and a "current row" property read from its own grid (dgvNguoiDung, dgvDangBo). Each also exposes a Xoa that takes the entity to delete. I'm moving both onto FrmCapNhatDanhSach<T>. There they only supply LayDanhSach, DongHienThi, HienThi and KiemTra, and set Service. The grid becomes the base's dgvDanhSach, and deleting goes through the base's parameterless Xoa, which deletes DongDangChon. The unit form has to know when the unit in use is deleted so it can set XoaDonViSuDung. For that I'm giving the base overridable XoaKhoiCSDL and CauHoiXoa hooks, so no delete path is duplicated.

The tests therefore change. The user test reads and selects rows through dgvDanhSach. To delete, it shows the form, sets CurrentCell to row 1 and calls Xoa(). The constructors no longer load data themselves, so the form probably fills its grid only once shown. Selection also needs a live grid. For the unit form, Show and then Xoa() should still delete the only unit and set XoaDonViSuDung. The test should pin down that after this, DangBo GetAll is empty, and that only one user remains.